The UI test that opens each anti-spam rules provider's property sheet (content filtering and sender block list) drives the modal dialog by hand. It uses a polling WinForms timer, scans Application.OpenForms for a form whose type name is "ProviderSheet", captures exceptions into a local variable and rethrows them. This duplicates logic the test suite already has for driving modal dialogs and is hard to read. The test should use the shared modal-handling helper and keep exactly the same checks on the sheet.

Right now, for each provider, the test makes a Timer with a 300 ms interval. On each tick it looks for the last visible open form whose type name is "ProviderSheet". Once it finds one, it stops the timer and asserts that replyCodeEditor, responseEditor and cbProcessNoMoreRules are shown. It then sets the response text to "554 Not welcome here" and clicks the AcceptButton. If anything throws, it stores the exception, cancels the dialog, and after ShowSheet returns it rethrows with the provider type name as a prefix. This is a hand-rolled version of what the suite's UiScript.OnModal helper is for. That helper takes a title, an action that opens the modal, and a callback that receives the sheet.

I want to pass provider.Title as the title, wrap window.SnapIn.FindNode(provider).Node.ShowSheet() as the opening action, and move the assertion and accept logic into the callback unchanged. I am assuming the sheet's caption matches provider.Title; I still need to confirm that. I am also assuming OnModal reports exceptions from the callback and closes the dialog when something fails. I should check this, because the current code cancels the sheet so the test cannot hang. One thing is lost: the provider type name no longer appears in the failure message. The title passed to OnModal may carry enough context, depending on how the helper formats its errors. With the exception capture and rethrow gone, nothing else in the file uses System, so that using directive can be dropped.

The assertion that follows stays the same. It checks that RejectResponce on the first action's RejectMessageActionSettings equals "554 Not welcome here". That check is what pins down that the accept path really ran and saved the text. The three AssertShown calls keep guarding that the controls are visible.